The car controller is full of bare numbers whose meaning lives only in comments or in the reader's memory: sound ids like 22 or 26, skill ids 1 to 9, notification 6, camera height 20, camera distance -45, camera pitch 18, loop speed 50, and the five-second magnet and shield timers. The same values repeat across methods and across other game scripts. Anyone tuning the camera or adding a skill has to hunt down every copy and guess what each one is. Give these values names, and tidy the nearby clutter, without changing how the game plays or sounds.

Today PlayerCar talks to the audio player, the skill system and the notification facade with raw integers. Weapon shots pick sound 22, 23 or 24 by weapon index. Size and snowball changes play 26, and the snowball start and end play and stop 27. A hit plays 17, a death or drop plays 16, a speed line plays 20, and entering the rainbow plays 18. Skill checks compare firstSkillId and secondSkillId against 1 through 5 and 9, and the turn at the end of a level sends notification 6. The camera defaults of height 20, distance -45 and pitch 18 are repeated in the reset, hit, speed-recovery, boss and rainbow paths. The loop speed of 50 and the magnet and shield durations of 5 are also written out in place.

I want each of these tied to a name in Global or Notifications, for example Global.GameSound, Global.CarSkill, Global.NORMAL_SPEED_CAMERA_DIS and Notifications.GAME_COMPLETED. That way one definition feeds every use. The other scripts are getting the same treatment for their sound, music, task and notification ids, so both sides need to agree on one table. I am keeping the int casts at the call sites rather than changing the signatures of AudioPlayer.playSound and the skill id fields. That keeps the edit mechanical and leaves callers elsewhere alone. The doubled durations of 10f stay as literals for now, because they sit next to comments that explain them.

One comparison needs care. The speed-recovery check reads Mathf.Abs(camDisZ + 45) < 0.2f. With a named distance it has to become camDisZ minus the constant, not plus. The constant is negative, so flipping the sign is what keeps the test "within 0.2 of the normal distance". Getting that wrong would leave speedChanging stuck on.

While I am in here I am clearing noise that hides the logic. In camFollow, disDir is computed and never used, and pos2 is better named camTarget. The left and right bounds are declared as 0 and then reassigned, so I will initialise them directly. The dir temporary in updateCarPos and the material and gravity locals can be inlined. checkCarPos takes a parameter called x, which reads like a position but is a steering input, so I am renaming it to steer. The spiral push-back uses pos2. I am renaming it to pos, but first I need to check that the enclosing method declares no pos in an outer scope, since C# rejects that shadowing.

The constants have to hold exactly the old values. That means height 20, distance -45, pitch 18, loop speed 50, magnet and shield time 5, and each enum member equal to the integer it replaces. One example is FixHurt1 as 3 and MagnetTimeNoLimit as 9. If any of these is off by one, the wrong clip plays or a skill silently stops working, and nothing fails at compile time. I will also confirm that GAME_COMPLETED is 6. GameUI and CompleteDlg rely on the same sound and notification tables, so those need a look as well.

A test should pin the enum and constant values to the old numbers. It should check that after a hit and recovery, camDisZ settles back to the normal distance and speedChanging clears. It should also check that a car with the magnet-time-doubling skill still times out at 10 seconds while one with the no-limit skill never does. Beyond that, a play-through of a normal level, a boss level and a rainbow section should sound and frame the camera exactly as before.